The server-side pen synchronization classes still implement the contract interfaces and enums from the old Calbelia.Pen.Device.Client namespace. The shared contracts are moving to Calbelia.Pen.Device, so the server no longer lines up with them. The completion status names are also confusing. One misspells "application", and "aborted by user" is reported for any cancel, not only one a user asks for. The server should build against the relocated contracts. A queue cancel should report as Canceled, and shutdown as EngineDisposed, so clients can tell the two cases apart reliably.

Today Synchronizer derives from EventSender and implements Calbelia.Pen.Device.Client.ISynchronizer. Apart from ISynchronizer in the class header, which is fully qualified, every contract type is written with a namespace-relative Client. prefix: IPen, IEngine, ISynchronization, SynchronizerEvent and SynchCompletionStatus. Cancel() empties the queue with AbortedByUser, and the dispose path cancels everything with AbortedByApplcationShutDown. Synchronization, PenManager, Engine and the installer follow the same pattern. With the contracts moved to Calbelia.Pen.Device, every one of those Client. references breaks.

Inside Calbelia.Pen.Device.Server, the short form Device. resolves to the parent namespace. I'll swap each Client. qualifier for Device. and avoid adding a using directive. A using would be shorter, but these classes have names that collide with the contracts. There is a Synchronizer class and a Synchronizer property, a Synchronization class next to ISynchronization, and an Engine class plus an Engine property. Explicit qualification keeps it plain which side a type belongs to. It also keeps the code in the style it already has. The Calbelia.Runtime.Rendezvous using looks unused in this file, so I'll drop it, but I still need to confirm nothing here depends on it.

The status renames need care because they also change meaning. User-driven Cancel() and the per-item DoCancel in Synchronization both become Canceled. The shutdown path in Synchronizer becomes EngineDisposed, which matches the comment there saying sessions are already closed at that point. Synchronization's cancel handler casts the context object straight to SynchCompletionStatus. That context is whatever CancelAll or Cancel received, so both ends must use the same Device enum. A Client value boxed on one side and unboxed as Device on the other would be reinterpreted by its numeric value at runtime rather than throw, and the compiler would not catch it. For the same reason I'll grep for any leftover Client.SynchCompletionStatus or the old member names in callers.

Other remaining edges sit in event handling. DoFormatEvent casts the int event id to Device.SynchronizerEvent. The ids must keep the same numeric values in the relocated enum, or the logged names will be wrong. The replay in SubscribeEvent switches on NewSynchronization and walks the queue under its SyncRoot, which keeps working once the enum type changes. Synchronization raises event 0x40 as a literal. That value needs to still match the completion member of the relocated SynchronizationEvent, which I need to check.

Beyond this file, the other server classes change the same way, and the installer registers and unregisters the local server under typeof(Device.IEngine). Registration is keyed on the interface type, so an install done against the old type would probably not be found by an uninstall against the new one. That needs a look during upgrade testing. Client code that checks the old status names also has to be updated with the contracts.

Tests should pin down several things. Calling Cancel() on a queue with a current item and a waiting item should complete both with Canceled. Disposing should complete any pending item with EngineDisposed. A late NewSynchronization subscriber should receive one event per queued item. DoFormatEvent should return the expected enum names for known ids. A build check should confirm no Client namespace references remain in the server assembly.